The garage scene set up by this scene-building code is incomplete at runtime. There is no garage audio. The colour picker has no curved panel or preset colours. The car's modification popups (body paint, wheels, car eyes, character) do nothing when clicked. The car selection list has no item template to clone. I want the built scene to come up fully usable: audio present, the picker populated, each popup opening its panel, and the car list able to spawn entries.

Right now the setup method turns on mainView, carShowcaseCamera and playerSelectorCamera and wires carSpawnerParent on UIManager to the CarSpawner child. Then it stops. Everything else the garage UI expects is left unset. That includes the audio controller, PanelColorPicker's allCurvedRect and presetColorList, the click targets on carModificationView, and CarSelectionView.carItemObj. I keep using the existing helpers rather than hand-building objects. Root creates the GarageAudio object with GarageAudioController. Elements sizes allCurvedRect to one entry, and I put a CanvasGroup on that entry, since the picker probably fades it. The presets are white, black, red, blue and yellow. For the popups I add a Button to each named child of carModificationView (BodyPaint, Wheels, CarEyes, Character). Each gets a listener: the body-paint one calls manager.colorPickerView.ShowPanel(), and the others call the matching panel's ShowPanel(). A persistent event binding through the inspector would be the alternative, but runtime AddListener is simpler here.

The car-eye panel has no field on UIManager. So I create it under the modification view, start it hidden, and have its lambda fetch PanelCarEyeConfig at click time. The car item template is also created inactive, because it only serves as a prefab for CarSelectionView and must not show up as a stray list entry. A test should check that the picker has one curved rect with a CanvasGroup and five presets. It should also check that each popup has a Button whose click opens its panel, that the eye panel and car item start inactive, and that carItemObj refers to that item.